The engine ICall export classes no longer build against the current Il2CppInterop runtime. Their calls to `il2cpp_runtime_invoke` pass the exception slot in a way the runtime binding no longer accepts. The file also imports `UnityEngine.XR`, which it probably does not use. The exports need to compile again and keep raising native exceptions as managed ones, so the host can register and query the engine.

Each export here, `Register` and `icall_898A3523`, declares a local `IntPtr exc = default` and hands it to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The native call writes any thrown exception into that slot. Then `Il2CppException.RaiseExceptionIfNecessary(exc)` rethrows it before `icall_898A3523` unboxes the UInt64 result. The failing call site suggests the binding now declares that last parameter as `out`, so `ref exc` no longer matches. I could add a `ref` overload in the interop layer. I'd rather align the callers with the binding, because the slot really is output only: the callee fills it and never reads it. Leaving `= default` on the local costs nothing and stays valid with `out`. The order of invoke, check, then unbox stays as it is, and the check must still come before any read of `__result`. The `UnityEngine.XR` import probably is not referenced here, so dropping it removes a possible resolution failure.

The same pattern appears in every sibling export class, under local names like `ret`, `__exception` and `__exception_local`. All of those need the same switch, and I should search the project for any remaining `ref` call sites. A test should cover two things. First, everything compiles. Second, `icall_898A3523` still returns its value and a native exception thrown during `Register` still surfaces as a managed exception.